The PracticaTests class states the board dimensions of levels 0 to 4 (widths and heights) separately inside two different tests. If a level's size ever changes, both copies have to be updated by hand and could drift apart. The tests should share one documented definition of the per-level board sizes.

Right now both CadaEntradaDePracticaDibujaUnTableroDeSuNivelConElRelojDesdeCero and CadaTableroDelCatalogoTieneCadaColorDosVecesEnCasillasDistintasDeSuNivel declare their own local anchos and altos arrays, with identical values: widths 6, 7, 8, 9, 11 and heights 4, 5, 6, 7, 8, indexed by nivel from 0 to 4. That duplication is the only problem. The values describe the game's levels, not any one test, so they belong at class level. I'll hoist them into static readonly fields of PracticaTests, next to the existing static readonly key aliases, and give them a short summary comment saying they are the board sizes of levels 0 to 4.

The local declarations have to go entirely, because if a local of the same name were kept it would shadow the field and defeat the point. The loop bodies keep indexing anchos[nivel] and altos[nivel] as before. Behaviour doesn't change: same values, same indexing, same five levels. Other tests in the class may hardcode these sizes too, and that is worth a quick look. This is a refactor, so nothing new needs pinning down. The existing assertions are the check, and they should still pass unchanged.